When a location (Standort) has several entries for the same article and variant, and some of them have no storage bin, the document position can get the wrong storage bin or none at all. It should always take the article's actual storage bin (PlatzID greater than zero) so positions are booked to a real bin.

The block first checks with Exists whether standort.Artikel holds an entry with matching Artikelnummer and AuspraegungID and a PlatzID greater than zero. Inside the block, though, FirstOrDefault uses only Artikelnummer and AuspraegungID. If an entry without a bin (PlatzID null or not greater than zero) comes earlier in the list, that entry is picked. PlatzID.GetValueOrDefault() then gives zero or an invalid value. LagerplatzToKurzbezeichnung and SetLagerplatz run with it, so the position gets no real bin even though the guard said one exists.

The simplest fix is to make the lookup use the same predicate as the guard. Then FirstOrDefault is sure to find the entry that Exists already confirmed, and it cannot return null. Calling FirstOrDefault once and checking for null would avoid the duplicated predicate. Keeping the existing structure touches less code. A test should put an entry without a bin before an entry with a bin for the same article and variant, and assert that the position gets the bin of the second entry.